The chat notification method in the managers layer names its WebSync publication local `m_Pub`. That is member-field Hungarian style, and it is misleading on a local variable. Rename it to a plain descriptive local name that matches the project's C# conventions, with no change in behaviour, so the code reads clearly.

The method looks up the sender with UserManager.GetUser and builds a per-user channel string from the recipient's CompanyId and Id. It then creates an FM.WebSync.Publication, sets DataJson to the serialized userNotification and Channel to that string, publishes it through WebSyncServer.Publish, and finally hands off to NotificationManager.Instance.InternalChatNotification. The only problem is the local's name. The `m_` prefix suggests a class field, which misleads anyone scanning the method, and `Pub` is a needless abbreviation.

I'll rename it to `publication`, matching the type it holds, and leave the assignments, the publish call and the ordering exactly as they are. I'm not reworking it into an object initializer, because that is a larger edit than the cleanup calls for. Since this is a pure rename of a local, no other code references it and nothing outside the method needs adjusting. Existing tests are enough, and any test should still see the same channel and JSON payload published.